The ADS router port 48898 and the UDP discovery port 48899 are written as bare numbers in several places: the router config defaults and the loopback handling in configuration loading. If these drift apart, default detection breaks without any warning. One shared definition should be used everywhere.

Right now the configuration loader compares cfg.LoopbackPort against a literal 48898 twice. The first check decides whether to apply a loopback IP address: it does so when the port differs or when an IP string is given. The second check decides whether to overwrite AmsConfiguration.RouterLoopbackEndPoint.Port. RouterConfig uses the same literal to initialize _loopbackPort and _tcpPort, and uses 48899 for _udpDiscoveryPort. These checks only work because the loader's literal matches RouterConfig's initializer, and nothing ties the two together.

I'll define DefaultRouterPort and DefaultUdpDiscoveryPort on AmsConfiguration, since it already owns RouterLoopbackEndPoint and is the natural home for router defaults. Both files will reference those constants. Behaviour stays the same, because the values are identical. A test should confirm that a default RouterConfig leaves the loopback endpoint port untouched and that a non-default port is applied. Other literal uses elsewhere in the project probably need a look too.